In the screensaver's ShowScreensaver method, the window for the primary screen is held in a variable called window1. The name says nothing about that window's special role: it is maximized, it is skipped in the show loop, and it is shown last so it stays on top. Give it a name that says what it is, without changing behavior.

ShowScreensaver creates a PhotoStack, sets its startup location to manual and maximizes it. It then walks System.Windows.Forms.Screen.AllScreens, presumably making windows for the other screens. Finally it shows every window in Application.Current.Windows except that first one, and shows the first one last so it ends up on top. The variable window1 is the one that gets this special treatment, but its name reads like an arbitrary counter. The comment has to explain what primaryWindow would say on its own.

This is a pure rename inside one method: the declaration, the WindowStartupLocation and WindowState assignments, the reference-inequality check in the show loop, and the final Show call. The loop variable window stays as it is. It already means "any window", and the new name is still easy to tell apart from it. Nothing outside the method refers to the local, so no other file changes. Behavior stays the same: the same window is still maximized and shown last. A quick manual run on more than one monitor is enough to confirm that.